When a timestamp filter value, or its second value in a range filter, can't be parsed as a date, the generated WHERE clause is malformed. The error marker runs straight into the next condition with no joining keyword, so the query breaks instead of failing cleanly. Bad dates should produce valid SQL that returns no rows. The time-zone shift should apply only to dates that parsed.

In the timestamp filter branch, a failed `DateTime.TryParse` on the first value appends the marker `'Error' = 'First Filter field could not be converted to a valid date'` to `calcWhere`. The range case does the same for the second value. The marker has no trailing connector, though. For the range operation the next append is `tableAlias.[tStampFld] >= pNameOne AND ...`, so the clause becomes two adjacent predicates with nothing between them, which is a syntax error. The code also still calls `AddMinutes(-timeZoneOffset)` on the default `DateTime` that a failed parse leaves behind. That is pointless, and for a positive offset it probably risks an out-of-range exception on `DateTime.MinValue`.

I'll append `AND ` to each marker so the always-false comparison joins cleanly with whatever comes next. The filter then yields no rows instead of crashing. I'll also guard each `AddMinutes` with its `canConv` flag. I'm keeping the marker-in-SQL approach rather than throwing, because callers probably rely on the query still running. One thing still needs a look: the other operations in the switch must always append a condition after the marker, or a dangling `AND` could remain. A test should pin down an unparseable first value and an unparseable second value with the range operation, checking that the generated SQL is well-formed.